In the stock-load screen for loads made outside of orders, choosing an article in the article picker does not move the cursor to the quantity field. The user must click or tab over before typing. After an article is picked, focus should land on the quantity box so the user can type the amount and load it right away. This matters for fast data entry.

The test sets up a host form with an ExtraOrderLoadForm inside it. It focuses gleIdArticolo, sets ItemIndex to 0, pumps messages, and then expects txtQta to contain focus. That tells me the control probably does not react today when the article selection changes, and focus stays on the picker. I should hook the picker's value-changed path, probably EditValueChanged, and move focus to txtQta there. A key handler would miss mouse picks and programmatic picks, so I am not using one. I need to check that an empty or cleared selection does not steal focus. I also need to check whether a focus change during popup close needs to be deferred, for example with BeginInvoke. If it does, the DoEvents call in the test covers it.

The test fixes the whole flow end to end. It seeds one stock-tracked article "A1" with movimentaMagazzino True. After the pick, focus must be in txtQta. It types 5 and clicks cmdCarica, with a DialogCloser set to answer the confirmation with OK. Then Stored(db, "A1").carico must equal 5. That last check shows the focus move leaves the existing load path working and that the quantity is read from txtQta.